Loading a data file or a skin fails when another process or reader already has the file open. Both open the file with a mode that asks for write access. They only need to read the file, so a second reader should not block them. Also, clearing the loaded pictures should leave the extractor in a consistent empty state, like before any file was loaded.

DataExtractor.setNewPath and SkinLoader.loadSkin both open their files with File.Open(path, FileMode.Open). That asks for read-write access, so the open fails when something else already holds the file open for reading. Neither of them writes, so File.OpenRead fits: it requests read access and lets other readers share the file. The other way, File.Open with explicit FileAccess and FileShare arguments, would do the same work with more noise. There is a second problem. DataExtractor.close clears tilePix and detailPix, but it probably leaves tilePixCount and detailPixCount at their old values. After that, the getters may think pictures are still there and index into empty lists. Resetting both counts to zero makes the getters fall back to whatever they return when nothing is loaded.

The tests should pin down three things. First, keep a File.OpenRead handle on the exported .dat file while calling setNewPath, and assert that it still returns true. Second, keep the .skn file open the same way while loadSkin runs. Third, after DataExtractor.close, assert that getTilePic(0) and getDetailPic(0) both return a 1×1 picture.